The gift and supply request builders in cGiftsServer cast Singleton<cData>.Instance.GameData.UniqueId to string when they add the "uid" entry. That cast adds noise and hides the value's real type. The request data and behaviour must stay exactly the same. This belongs with the wider tidy-up of redundant casts and temporaries in the loading code.

Both the send-gift path and the send-supply path build an unEncryptedData dictionary keyed by string. Each adds "player_name" and then "uid". The uid value is cast explicitly to string before it goes into the dictionary. The dictionary is Dictionary<string, string>, so the value already has to be a string. If UniqueId is declared as string, the cast does nothing and only clutters the line. I need to confirm that UniqueId on GameData really is a string property. If it were object or some other type, dropping the cast would stop the code compiling. Any change in behaviour would be a compile error, never a silent one.

I am only dropping the cast, not converting the value with ToString() or anything similar. That keeps the exact same value going into the request, and keeps null handling unchanged. The same clean-up is happening in the loading code, where float casts on GetFloat results and a redundant copy of the loop key are removed. A test only needs to confirm that both requests still send the same uid value as before.